Loading this map scene also creates the analytics, Tapjoy and Etcetera manager objects whenever no earlier scene brought them. The scene should only build its own map, prefabs, audio and camera, and stop creating these cross-scene third-party service managers itself.

Right now the scene setup calls Services() just after RegisterScene and before making the AudioManager. That helper checks GameObject.Find for "Analytics" and "TapjoyManager" and checks whether Etcetera.instance is null. If any of them is missing, it makes the matching Analytics, TapJoy or Etcetera object. This ties the scene to three outside plugins. It also means opening the scene directly quietly spins up analytics and ad services, which the scene has no reason to own.

The helper's guards suggest just tightening the checks. I'm dropping the call and the method entirely instead, since nothing else in this file uses Services(). No other code changes along with this, so I still need to check whether any other scene or startup path makes these managers. If not, they will simply be absent when this scene loads on its own. A check should confirm that the scene still registers the map and prefabs and still builds the AudioManager, Music source and MainCamera. It should also confirm that no Analytics, TapjoyManager or EtceteraManager object appears when the scene loads by itself.